The view-model code is cluttered with casts that do nothing. Objects are cast to their own type or to an interface or base they already satisfy before a method is called on them. This noise makes the calls harder to read. The calls should read plainly and behave exactly as before.

In the save path, the code builds a ProductDAL for the shop and casts it to IProductDAL before calling SaveProduct. In DetailTemplatesCallBack, it builds a Templates window and casts it to BaseWindow before calling ShowDialog. Both casts are probably just upcasts to a type the object already is. If so, they add nothing and only obscure the call. I can drop them and call SaveProduct and ShowDialog directly on the new instances. Elsewhere in the view models and views the same kind of cast is going away: the ProductAttr casts on SkuAttributes and AttrName, and a redundant double cast on a divisor.

One edge case needs care. If ProductDAL implements IProductDAL explicitly, or hides SaveProduct with a different member, then removing the cast changes which method runs or stops the code compiling. The same goes for Templates if it declares its own ShowDialog with `new` instead of using the one from BaseWindow. I still need to check both class declarations. A build plus the existing save and template-dialog flows should confirm nothing changed.